The bind/unbind test for WeChat public member cards checks that binding sets the card's openid and code, but not that a freshly bound member is reported as bound with the right card. Add coverage so the lookup paths a user hits after binding are verified.

The test in ROSUtils.Tests binds "openid-1" to card "pCARD1" in shop "shop1". It then asserts that the stored card carries the openid and code. After that it checks that a second openid gets -3 for the same card, and finally unbinds. Nothing checks what the read-side calls return in between. WxPublicCardManager.GetInfo and getMemberCard are what a client would call after binding. A regression there, such as a stale binding flag or a missing card id, would pass unnoticed.

Between the bind assertions and the duplicate-bind check, I'll call GetInfo("openid-1", "shop1"). It should report isbinding true and cardid "pCARD1". I'll also call getMemberCard with the same arguments and expect result 0 and the same cardid. The defaults of false, -99 and "" make a missing key fail the test. Placing these checks before UnBingding keeps them tied to the bound state. No production code needs to change.